The bear paw is placed by the level, so it disturbs every photo. Instead it should appear only on photos where the controller's paw-chance roll hits, which never happens in the first two. It should cover the face after its cooldown and leave when that photo finishes.

Right now the paw lives in the scene. In Start it records its scene position as the cover spot, moves up by hiddenOffset, and takes its cooldown from the controller. In Update it hides whenever no DropTarget exists and comes back on the next photo, so it covers every photo. The controller already rolls challengeHasPawChance and resets it on a hit. I'll have it instantiate BearpawPrefab at that point, so the paw belongs to one photo. Because it is now created at runtime, I'm moving the setup into Awake. Awake runs inside Instantiate, so the prefab position is captured and the paw is hidden straight away, before any frame shows it over the face.

The paw may be created before its photo's targets exist. So it must not treat "no targets" as the end until it has seen targets once, which I'll track with targetsCame. Once those targets go, it hides, disables itself so Update stops, and destroys itself after moveTime so the slide-out can finish. The test should pin down several things: no paw in the first two photos, and the chance reset to challengeHasPawChanceIncr. After the cooldown the paw should sit at the Frame position. A tap should clear it. When the photo is finished the paw should be gone, while the next photo's targets are present.